The menu bar page does not build. When the player picks a menu entry (notices, new info, friend info, item receive, item use, book, deck, help, support), the code asks for an entry state by a name that the target page's state enum does not have, so the project fails to compile. The rest of the game, including the host that runs the scenes headless, cannot start. Each menu button should again open its page at that page's proper first state, and the whole project should build. Other callers that open pages through stale state names need the same fix.

MenuPageMenu handles the menu buttons. For each button it checks whether MenuManager is already in the target state. If it is not, it calls RequestNextState with the page's EMenuState and an int cast of an entry state from that page's own enum. Several of those casts name members or enum types that no longer match the page classes. MenuPageItem.EItemPageState, MenuPageDeckHaving.EHavingPageState, and members such as eSTATE_MANAGE_INFO_IN, eSTATE_BOOK_IN, eSTATE_HELP_IN and eSTATE_SUPPORT_IN are all affected. Each of these is a compile error, and one error is enough to stop the whole assembly from building.

The cause is a drift in naming between the pages and their callers. The info page splits its states into list and detail states, so its entry points are the *_LIST_IN variants. The item page's enum is EMenuItemState. The receive entry there is eSTATE_ITEM_RECEIVE_IN, not a "receive top" state. The deck page's enum is EDeckHavingPageState, and it starts at eSTATE_CARD_LIST_IN. Help and support start at their TOP_IN states, and the book page at eSTATE_LIST_IN. I will check every replacement name against its declaring enum before I rely on it. Because the value goes through an int cast, a name that compiles but means the wrong state would fail quietly: it would open the wrong sub-screen with no error at all.

I could add alias members under the old names to each page's enum. That would keep this file untouched, but it would give the same state two names and hide the drift that broke the build. I could also pass 0, as InfoData does for shop, quest and ranking. But 0 is only the right entry if the first member happens to be the "in" state, and that is not promised for these pages. So I will name the real entry state for each page explicitly.

Other callers have the same problem and have to change along with this file. InfoData's eTYPE_GET_BOX link used MenuPageItem.EState.eSTATE_GET_BOX. It should use EMenuItemState.eSTATE_ITEM_RECEIVE_IN, the same state the menu's receive button now requests, so both routes into the gift box land in one place. MenuPageOption's cancel and ok buttons go back to my page through MenuPageMyPage.EMyPagePageState. The class is actually named MenuPageMypage and its enum EMyPageState, with an entry of eSTATE_IN. Probably more such references exist in files I have not touched yet, so I will let the compiler list the rest.

There is one edge case for the info entries. The else branches that request the *_LIST_IN states are for when we are not already inside the info page, and the surrounding branches keep their current logic. I am only swapping the requested state and changing no conditions. The item-use and item-receive buttons both go to eSTATE_ITEM, and they now differ only by the EMenuItemState member, so those two values must stay distinct.

For testing, the first check is that the project compiles and the host can run from the logo scene through to the menu scene without errors. Beyond that, a test should press each menu button from another page and assert two things: that MenuManager moves to the expected EMenuState, and that the page's PlayIn receives the int value of the intended entry member. That means the list state for the info pages, CARD_LIST_IN for the deck, TOP_IN for help and support, LIST_IN for the book, and the two distinct item states. The same check should cover the GET_BOX info link and the option page's return to my page.